The UI test classes each carry their own copy of the same plumbing. The main-window, import/export and data-entry tests each open a SQLite connection on a data file to run a statement or read one value. Several tests fill the login window with admin credentials by hand, and a row-selection helper for list views lives privately in one class. The copies differ slightly in return types and in how Null is handled. I want these shared test steps to live once in the common test session module, so that new tests can reuse them and every test behaves the same way.

The session module holds the shared test plumbing. Today its Employee function opens its own SqliteConnection on dataFolder & "IRF.MDB", builds a SELECT for a column of the admin row, and returns the scalar, or "" when there is none. DataFolder opens a second connection by hand to insert the test patient and set LAST_PAT_ID. Meanwhile MainWindowTests has a private Exec, and ImportExportTests and DataEntryTests each have a private Sql that returns the raw scalar as Object. MainWindowTests also keeps SelectRow to itself, and the login form is filled by setting Username and Password and clicking btnOK inline in at least two places.

I'll add one Sql function to the module. It takes the full file path rather than a folder, so it works on IRFTRACK.MDB or export.mdb as well as IRF.MDB. It takes the statement text and a ParamArray of values, each bound as a SqliteParameter to fill the ? placeholders. It returns the first column of the first row as a string, with "" for no row or Null. Using ExecuteScalar for every call covers both the Exec callers, which ran ExecuteNonQuery, and the value readers. Multi-statement batches like the DataFolder insert-then-update still run, and the scalar is simply ignored. Employee and DataFolder then go through Sql instead of their own connections. I'm taking a file rather than a folder even though most callers will write dir & "IRF.MDB", because a folder-based helper would lock out the other data files.

There is one behaviour shift. The old private Sql in ImportExportTests returned Object, and callers wrapped it in CStr or compared it to "3". With a string return those comparisons still hold. The Null case changes: CStr of a DBNull threw before, and now "" comes back directly. That makes the Left(...) on IRFEXPRT act the same for a non-Null value. Parameters are optional, so existing concatenated SQL keeps working unchanged.

I'll also move SelectRow into the module as a public Sub, keeping its behaviour: it selects the first item whose given subitem matches the text, and throws if none does. I'll add All to walk every control at any depth, and SignIn to fill and submit the login form. Then the test classes need updating. Exec goes from MainWindowTests, the private Sql goes from the other two, callers switch to Sql(dir & "IRF.MDB", ...), and inline logins switch to SignIn(login, "admin", "admin123"). Any Mono.Data.Sqlite import left with no users goes too. Other test files that use the same patterns probably need a look as well.

No new test targets the helpers themselves. The existing suites pin them down. FindPatientsByEachSearchChoiceAndByUnit depends on the seeded batch. The export test checks ACTIONRS values read back through Sql. Every session depends on SignIn reaching the main window. If those still pass, the shared helpers behave like the copies they replace.